When a query selects more than one column, or uses more than one max/min aggregate, the generated SQL joins the items with bare spaces instead of commas. That is invalid SQL, so multi-column selects and aggregate queries fail. The column lists should come out properly comma-separated.

Two builders assemble column fragments in a loop. One formats each name through GetColumnNameFormatted and wraps it in brackets. The other writes "max([X]) [X]" or "min([X]) [X]" depending on c.IsMax. Both add a single space before every item after the first. With one column this is harmless. With two or more, the result is "[A] [B]", which SQL reads as a column with an alias rather than two columns, or it is a syntax error when aggregates are involved. I'll change that separator to ", " in both places and keep the existing "only when not empty" check, so no leading comma appears. Columns skipped because their formatted name is empty still add nothing.

I could have collected the items into a list and used string.Join instead. That is cleaner, but the one-token fix keeps the loops and their continue-on-empty logic as they are. A test should select several columns, and also several max/min columns, and confirm the query runs and returns those values.